Four object pools in ObjectManager always come up empty: phonebooth barricades, benches, short steel bars and short ramps. Their count fields are never assigned, so they stay at zero and the pool-building loop makes no copies. Any level that asks for one of these objects gets nothing. Each of these pools should be filled with a sensible number of ready instances at startup, as the other obstacle and atmosphere pools probably are.

The pooling loop runs from zero to max_count and instantiates a copy of the prefab at InitPos, which is (-100, 0, -100), for each pass. Num_Barricade_Phonebooth, Num_Bench, Num_Steel_Bar_Short and Num_Ramp_Short are declared without initializers and are never assigned, so in C# they default to zero. The loop body never runs for them, and Barricade_Phonebooth_List, Bench_List, Steel_Bar_Short_List and Ramp_Short_List stay empty. The comment above the loop describes exactly this. Code that later pulls from these lists probably fails or spawns nothing.

The fix is to give each count a value where it is declared: 16 phonebooths, 4 benches, 10 short steel bars and 8 short ramps. I could assign them in the init method, but initializing at the declaration keeps each count next to its prefab and list. The fields are private, so the Inspector cannot change them, and the declared value is the one used. That only holds if nothing else sets them; I should confirm that nothing resets these fields before the pools are built. Once these four fields are set, the comment no longer needs to point to counts that are never assigned, so I will reduce it to the general rule that a count of zero makes no copies.

I also need to check that the prefab references are set on the scene object. A non-zero count with a missing prefab would fail when the pool is built. A test should create the manager, run the pool setup, and check that each of the four lists has exactly its configured count of instances at InitPos.